In the trip summary's price details, every passenger currently shows the booking's total price split evenly across all passengers. That is wrong whenever passenger types are priced differently, for example an adult and a child or infant: each shows the same average instead of its real fare. Each passenger should show the fare and taxes actually charged for their passenger type, taken from the PNR's price breakdown.

Right now the mapping takes the first alternative of `pnr.priceBreakdown.price` as the booking total. It sets `currencyCode` from it and gives every passenger `totalFareAmount = price.amount / pnr.passengers.Count`, so type makes no difference. The breakdown already holds per-type detail. Under `priceBreakdown.subElements`, each element has its own `subElements`, and those carry a `breakdownElementAssignment.passengerType` and a `pricePerUnit`. Summing the per-unit amounts for the passenger's type, meaning fare plus taxes, gives what one passenger of that type pays. Using the per-unit price rather than a type total keeps it per passenger without dividing by a count.

I keep the `price != null` guard and the currency from the total. The type matches on the same `?? "ADT"` fallback used for `PaxType`, so an untyped passenger lines up with adult entries. Null parents or inner `subElements` are skipped, and a missing amount counts as 0, so a type with no breakdown gets 0 rather than an error. A test should cover a mixed adult/child PNR with different fares and taxes and check each type's amount. It should also cover a passenger without a type, and a breakdown with no sub-elements.